The library's public naming mixes two casings. The root namespace and the result type use an all-caps "PN" (PNConfigLib, PNConfigLibResult). The model types already use "Pn" (PnConfiguration, PnListOfNodes, PnTopology). Even the project manager's run methods differ between overloads, and a doc comment has to warn readers about it. Callers have to guess which casing applies, and that makes the API look unfinished. I want every library namespace, the result type and the project-manager entry points to use "Pn" casing consistently, so callers write PnConfigLib and PnConfigLibResult. Runtime behaviour must not change.

The entry class sits in the PNConfigLib namespace and exposes several Run overloads that return PNConfigLibResult. The three-path overload creates a ProjectManager from the PNConfigLib.PNProjectManager namespace and calls RunPNConfigLib. The four-path overload, with an output path, calls RunPnConfigLib, and its doc comment points out that the casing differs. The model-object overload takes PnConfiguration, PnListOfNodes and PnTopology, which already follow the "Pn" style. Every overload except the two-path one, which only delegates, catches exceptions and wraps the message in a single ConsistencyLog of type InternalError, severity Error, inside a fresh result.

The root cause is an acronym-casing convention that was only half applied. Newer types and one project-manager method use "Pn", while the root namespace, the result type, the PNProjectManager namespace and RunPNConfigLib still use "PN". The comment in the four-path overload exists only because of this mismatch. Once the names agree it has nothing left to explain, so it should shrink to a plain statement of the contract.

I am renaming outright instead of keeping the old names as aliases or wrappers. C# cannot forward a whole namespace. Keeping a duplicate PNConfigLibResult or a second RunPNConfigLib would leave exactly the ambiguity I want to remove. The rename is mechanical but touches almost every file. I need to update using directives, namespace declarations, the `using static` import of CompilerConstants, and the ReaderTopology alias inside the namespace block. I also need to change fully qualified references such as PNConfigLib.DataModel.Catalog and PNConfigLib.ConfigReader.Configuration.Configuration in the configuration checker. Partial qualifications like PNProjectManager.ProjectManager in MWPNProject need the same treatment, and so do signatures such as ParseResult that take the result type.

I am deliberately keeping the scope narrow. I am not renaming every "PN" acronym. Names like HWCNBL.PNInterface, MWPNProject and PCLObjects stay as they are. Widening the change would mix two concerns and enlarge the review. The behaviour of each Run overload stays the same: the same try/catch, the same InternalError log, and the same SetMessages call on a new result.

A few spots need a look before I finish. If the project file's root namespace changes, embedded resource names derived from it change too, so any lookup by resource string probably has to follow. Reflection or type-name strings, XML serialization attributes that spell out a namespace, and any configuration naming types by full name also need checking. External consumers of the assembly will break at compile time. That break is intended, but it should be noted for them. The project-manager class itself has to expose RunPnConfigLib for the three-path call, which means the old RunPNConfigLib needs renaming or folding into it.

Tests should pin down that the behaviour survived the rename. Running with non-existent file paths, or anything else that makes the project manager throw, should still return a result with exactly one InternalError message carrying the exception text. The model-object overload with a null configuration or null list of nodes should still report InternalError. Building the solution, plus a search for leftover "PNConfigLib" or "RunPNConfigLib" identifiers, confirms nothing was missed. An existing end-to-end run through MWPNProject should still produce the same output as before.